The manual "mark as gift" path in the main menu sales screen no longer builds now that the promotion argument of CommonSales.GetFreeItem is being generalized. Both gift paths, the in-place line and the split-off gift line, should compile and behave as before.

Both manual-gift branches call CommonSales.GetFreeItem with an explicit (PromHMaster)null, because a hand-marked gift has no promotion behind it. The first branch converts the selected line in place and tags it with "(赠)". The second branch builds a new gift line for the split quantity. Elsewhere the second parameter of GetFreeItem is probably moving away from PromHMaster. Once that happens, the cast either stops compiling or pins the call to the wrong overload. The intent here was only ever "no promotion", so the simplest fix is to pass a bare null and let the compiler bind to whatever the parameter type now is.

One risk needs a check. If GetFreeItem ends up with more than one overload that takes a reference type in that position, a bare null becomes ambiguous and needs a cast to the new type instead. Any other caller that uses the same cast needs the same fix. A test should pin down that a manually gifted line, in place or split, still gets Define4 set to the remark and goes through GetFreeItem with no promotion and FreeGoodsType.手动操作.